A group element reports the wrong bounds and clip region. Its bounds always stretch to the origin, even when its children sit far from (0,0). Its clip region covers far more than the children. Both should tightly fit the union of the children only.

The bounds method starts from a zero rectangle at (0,0) and unions each child's bounds into it. Because RectangleF.Union treats that empty seed as a real rectangle, the result always includes the origin. A group whose children lie at, say, (100,100) gets bounds starting at (0,0). The fix is to seed from the first child's bounds and union only the later ones. I track that with a simple boolean rather than inspecting the rectangle for emptiness, because a child could legitimately have zero size. With no children, the method still returns the zero rectangle as before.

GetClipRegion has the matching problem. A fresh Region() is infinite, so unioning children into it does nothing useful. Calling MakeEmpty first makes the union meaningful. Tests should check that children offset from the origin give bounds equal to their exact union, and that the clip region excludes points outside every child.